On the trap board, a policeman who lands on the log trap (step 7) has no visible follow-up. The trap's animator is a bare component with no states, so nothing falls through the crack and the beaver never fixes the log. The beaver-fix sound never plays. The step 7 sequence should play: the fall, lasting about as long as the policeman's own animation, then the beaver's repair with its sound. This matters so the scene behaves like the real game and the step 7 flow can be tested.

Right now every trap field in the Traps list gets a LUPO_TrapManager and a fresh Animator. The trigger, overcome and stop animation names are set on the manager, but the Animator itself has no states. Firing "Trigger" on it therefore does nothing. LUPO_Step7Beaver, which plays the beaver sound, is a state behaviour, so it only runs once some animator state owns it. Nothing in the scene gives it one today, and that is why the sound never plays.

I'll keep a handle on the trap's Animator. Only for the field index that is the log trap, I'll build a small state graph through AnimatorSetup. The default state is "Idle". A "Trigger" state of 2.4 seconds is entered by the "Trigger" trigger, and after it ends the graph moves on to a 1-second "BeaverFix" state. A LUPO_Step7Beaver instance, with _beaverSound set to the BeaverFix clip, is attached to that last state. This is the same pattern I'm using for the autospin fan's KK_AutospinFanOpen behaviour.

I'm not giving the other traps (3, 11, 13) states. Their behaviour is separate and doesn't need the beaver. Giving them "Trigger" states blindly could change timings that other tests depend on. The index check matches the Traps array entry 6, so I'll name it with a constant. The Trigger duration matters: the beaver must not sound before the fall has finished.

A test should force moves of 3 then 4 so the policeman lands on the log trap. Right after the move, it should assert that BeaverFix is not playing. After a few more seconds, it should assert that BeaverFix is playing. That pins down both that the sound happens and that it comes after the fall.